When the download URL carries a query string, like "?v=2", the query ends up in the saved file's name. The file should be named from the path part only, while the reported source keeps the full URL. A URL ending in "/" names no file and should give a clear message instead.

Right now the file name is taken from everything after the last '/' in the raw argument, so any query string becomes part of the name. A URL ending in '/' leaves an empty name, and nothing stops the download from going on with it. I cut the argument at the first '?' before taking the last segment. I do that rather than parse a Uri, because the name is extracted before any scheme is added to a bare host. When the name comes out empty, I print "no file name in url" and return 0, the same as the other error paths. While I'm there, the scheme check matches any argument that starts with "http", so a bare host whose name begins with those letters gets no scheme. Checking for "http://" and "https://" fixes that.

In the tests, I change the existing success case to request sUrl with "?v=2" appended. It should still exit 2 and write the body to sFile, the name without the query. Its "Source: " line should keep the query. In the error test, I add sUrl plus "/" and expect exit code 0 and output containing "no file name in url".